Courseware sync has three related faults. When preparing the file difference fails, the user gets a message box with a meaningless debug suffix, not a quiet log entry. When a sync only deletes files and uploads nothing new, the rebuilt package never reaches the local copy, so it falls out of step with the server even though its MD5 and upload time are updated. And the call that deletes the server temp file should use the newer HTTP helper.

In the continuation after the difference-preparation task, a faulted task shows MsgBox with the exception message plus a string of sixes. That is leftover debug output, not something a user should see. I'll replace it with Log.Error under "PrepareFileDifference", passing the AggregateException so the inner exceptions are kept. The non-faulted branch that checks csw.State stays as it is.

The deletions-only path, where uploadNewFilePath is empty, calls csw.UpdateCourseware(null) and gets a path back in dstMetadataFile. It then sets LocalRes.Md5 and UploadTime, but the rebuilt file is never copied anywhere. The local package at LocalRes.FileFullPath keeps the deleted files while its metadata claims it matches Res. I'll copy dstMetadataFile over LocalRes.FileFullPath with overwrite. I'll guard against a null or empty return, since UpdateCourseware probably returns that on failure, and I'd rather not throw there. Whether the destination could be locked still needs a look. A test should cover a deletion-only sync and check that the local file afterwards lacks the removed entries.

For the temp-file delete, I'm swapping HttpHelper.HttpPost for HttpHelperEx.HttpPostNew with the same arguments. The response parsing still casts straight to JObject, so an empty reply would throw before the courseware is updated. That stays untouched here.